Every device is now required to have a device type, so a device's type reference is no longer nullable. The device picker, which filters devices by device class, still treats that key as optional and has to be brought in line so it builds and filters correctly.

The device picker list view model filters devices by joining them to `DeviceType` rows whose `DeviceClass` is set and, when `DeviceClasses` is non-empty, contained in it. This happens twice: once in an `AnyAsync` existence check and once in the query that builds the filtered device set. In both joins the inner key selector casts `deviceType.Id` to `long?` so that it matches `device.TypeId`. That cast only makes sense while `TypeId` is nullable. With `TypeId` becoming a plain `long`, the two key selectors would probably disagree in type, and `Join`'s generic key inference would settle on `long?` for both.

The fix is to drop the cast so both sides compare `long` to `long`. Casting the outer key up to `long?` would also compile, but it would be pointless noise and might translate to odd SQL. Semantics stay the same: before, devices with a null `TypeId` never matched in the join anyway. A test should confirm that the class filter returns only devices whose type has a matching `DeviceClass`, and that the existence check agrees with the filtered query. Other places that still treat `TypeId` as nullable need a look.